Data dictionary detail handling queries the wrong key columns. Opening a single detail row for editing can return another detail of the same category, or nothing, instead of the requested row. Deleting a category leaves its detail rows orphaned in the table. Details should be looked up by their own id, and a category's details should be removed along with it.

In `DataItemApplication`, `DetailEntity(keyValue)` filters `dataItemDetailService` on `ItemId == keyValue`. But per `DataItemDetailEntity`, `ItemDetailId` is the key and `ItemId` is the owning category. So a detail id passed in matches nothing, and a category id returns an arbitrary first detail. `DetailEnabledMark` already filters on `ItemDetailId`, and its comment points out the mismatch. `Remove(keyValue)` has the opposite problem. It gathers details with `ParentId == keyValue`, yet the category's details are tied to it through `ItemId`. Since `ParentId` on a detail likely refers to a parent detail, the category's own details are probably never collected. Child categories are still gathered from `dataItemService` on `ParentId`, which is right.

My fix is to make `DetailEntity` filter on `ItemDetailId` and `Remove` collect details by `ItemId`, then update both comments. I considered keeping `ParentId` in `Remove` alongside `ItemId`. I decided against it, because `ItemId` is the documented owner link. I still need to check that no callers pass a category id into `DetailEntity` expecting the old behaviour.

Details of child categories are likely not cascaded, which is beyond this fix. `DetailEnabledMark` still throws on a missing row.

Tests should pin down two things. `DetailEntity` should return exactly the row with the matching `ItemDetailId`. Removing a category should also delete every detail whose `ItemId` equals it.